Each editor test class builds its own temporary "Quest" project, and the copies disagree: some rename the engine's default project in place, others attach a fresh project information object. Every suite should start from the same project state the editors see after a Save or Load, with only the needed subfolders.

Today RoomEditorsTests, MissingClassesTests, ItemMakersTests and SkillEditorsTests each have a private static Project(). A fifth class keeps its Project() but repeats the same setup inline. Every copy makes a Core and points Path_CurrentProject at TestHelpers.NewFolder(). Only the room editor copy assigns a new ProjectInformation(engine) with ProjectName "Quest". The others set ProjectName on whatever CurrentProject the Core starts with. The copies also differ in which folders they create and in what order. So the suites probably test slightly different starting states, and any fix to setup has to be made several times.

I will add one NewProject helper to TestHelpers, next to NewFolder and Get. It takes a params list of folder names to create under the project path, so a call with no arguments gives a bare project. Every copy then calls it. The other class keeps its Project() wrapper, because that wrapper also saves attributes, conditions and files. Tests that create more folders later can still do so. The existing tests should pass unchanged, and that confirms the shared state matches what each editor expects.